When the Firebase write or read for the server timestamp fails, for example because the network drops, the day-multi event ranking's server-time request throws inside an async void method. The caller's callback never fires, and the screen can hang. A failed request should report failure through the callback, just as a missing value already does.

Right now RequestServerTime writes ServerValue.Timestamp to the "ts" child of m_dbref, reads it back, and only treats a null snapshot Value as failure. Both awaits can throw: the write can be rejected or the connection can be lost. Because the method is async void, the exception can't reach the caller. It escapes, and the callback is never called with false. That probably leaves whatever UI is waiting on the server time stuck.

I'll wrap the set and get in a try/catch, set the snapshot to null on any exception, and widen the existing check to cover a null snapshot as well as a null Value. That way every error goes down the branch that already invokes the callback with failure, and I don't need a second error path. Changing the method to return a Task would be cleaner, but it would mean touching every caller. A test should make SetValueAsync or GetValueAsync throw and check that the callback is invoked exactly once with false.